The ToLogMessage extension on Error is hard to read. Its local variables, rrr and r, say nothing, and the value is copied into a second variable for no reason. The wanted outcome is a clearly named, single-variable version that produces exactly the same log text, so future changes are easy to review.

Right now ToLogMessage formats the error type, message and details into rrr, copies it into r, and when the error is a ValidationError it rebuilds r from rrr plus the parenthesised, comma-joined rule messages. It then returns r. The two names hide that there is really only one value being built. The copy also reads as if rrr were meant to stay unchanged for some later use, and its only later use, in the validation branch, could just as well read r. This is part of a wider naming cleanup. Elsewhere a method that is misleadingly named Async is being renamed, which probably means its call sites need checking.

I'll use a single logMessage and append the validation suffix with +=. Keeping two variables with better names would still suggest a distinction that doesn't exist. The output must not change. That covers the format string, the " (" prefix, the "," separator with no space, and the closing parenthesis. It must hold for both plain errors and validation errors. A test should check both cases, including a ValidationError with several rules.